Starting the upgrade download always reports failure to its caller, even when the download has actually begun. Callers need a true result once the setup file download is under way. The default upgrade server address should also use https instead of http.

The method that starts the upgrade hard-codes `ret` to false. It calls `_DownloaderClient.HttpDownload` and ignores what that call returns. `HttpDownload` itself also ends with `bOk = false` after `DownloadFileAsync`, so nothing upstream can tell a started download from one that failed early. An early failure is a `WebException` or `UriFormatException` caught inside it.

I am making `HttpDownload` return true once the async download is kicked off, and updating its doc comment to match. Here I return its result directly instead of keeping a separate `ret`. True means only "started". The real outcome still arrives through `DownloadFileCompleted`, so callers must not treat true as installed.

Alongside this, the downloader disposes the previous `WebClient`. The form invokes the upgrade notification on itself rather than on `Form.ActiveForm`, which is probably null when the window is not active. The default `UpgradeServerURL` moves to https. A configured URL probably overrides it, which still needs a look.

The test should pin that `setup.exe` is requested and that the upgrade prompt still appears and confirms while the window is minimized.